Opening the season select screen with a save that has no season record crashes the slot initialisation. There is already a 2015.09.16 guard meant to rebuild the record in this case, but it never gets a chance to run. Slots should initialise normally with the record rebuilt.

In SeasonSelectSlot's init, the code reads sRecord = record.seasonRecord[seasonNum] before it checks record.seasonRecord for null. When that list is null, the indexer throws right away, so the guard that calls record.UpdateSeasonRecord() is dead code. The comment above the read even says this early failure is deliberate. I want the guard to do its job, so the read moves to just after the null check. Everything after it can then rely on a populated list.

I could instead check inside the indexer or use a null-conditional read. But then sRecord would stay null and later uses would probably break, so rebuilding first is the cleaner fix. The stale comment goes away with the early read. A test should set gameRecord.seasonRecord to null, call Init(0), and assert that the record is rebuilt, checking its count, the shown trophy tab and the star text.